Across the automation wrapper classes, including the vertices collection, many small accessor methods store a value in a throwaway local variable and then return that variable on the next line. The variables carry assorted, inconsistent names (`Item`, `Session`, `enumVarient`, `jlo_toString`, `_retval`, `result`, and others) and add nothing but noise. Each of these methods should return its expression directly, behaving exactly as before. The goal is readable, consistent code that is easier to review and maintain.

In RenvonixVertices, nearly every accessor follows the same shape. It evaluates an expression, assigns it to a local, and returns that local. `get_NewEnum` holds the result of `__IUnknown_Helper.AttemptQI(getAutoEnum())` in `_new`. `GetEnumerator` stores `al.GetEnumerator()` in `Enumerator`. `get_Count` puts the null-guarded `vertices.size()` into `count`. `get_Enum`, `get_Session`, `getAutoEnum`, `MemberwiseClone` and `ToString` do the same. The temporaries are never read again and never reassigned. Some of them shadow member or type names (`Item`, `Session`), and one is misspelled (`enumVarient`). That makes the code look as if something more is going on.

My plan is to collapse each pair into a single return of the expression. The order of evaluation stays the same, because each expression is still evaluated once, at the same point. In `MemberwiseClone` I keep the `ObjectImpl.clone(this)` call as a separate statement before the return. In `Item` only the final assignment-and-return changes, and the loop and lookup above it stay put. The conditional in `get_Count`, which returns 0 when `vertices` is null, moves unchanged into the return. I am not changing signatures, casts or interface plumbing. The sibling wrappers (saved view, sketches, shells) get the same treatment so the style stays uniform. Other files with the same pattern probably need a look too.

There is no behaviour change to pin down. A test only needs to confirm that `get_Count` still returns 0 for null vertices. It should also confirm that enumeration through `GetEnumerator` and `get_Enum` still yields the wrapped vertices, and that `Item` and `get_Session` return the same objects as before.